In the network data view, selecting a row in the link behavior grid fills the detail grid with that segment group's behavior description, not with the links that use that behavior. Users expect the detail grid to list the route links that belong to the selected group, the way the other master/detail grids list each entry's members. That would let users see where a behavior type is applied.

Right now the link behavior grid gets its detail rows from SegmentGroup.BehaviorDescription in two places. One is the LinkDetailGrid wiring, which runs when the selection changes. The other is the ShowRows call in the method that builds rows from network.LinkBehaviorTypes. The neighbouring pairs follow the pattern of returning the member collection: Distrib for models, VehicleTypeIds for vehicle classes, GetItems() for 2D/3D records. Link behavior breaks that pattern and shows descriptive text. The fix is to have both places return SegmentGroup.GetRouteLinks(). I need to update both, because if I change only one, the detail grid shows different content on the first display than it does after a selection change. SegmentGroup probably already has GetRouteLinks, but I still need to check that it exists and that its return type suits the detail grid.

I am not adding a separate accessor or changing the grid's column setup. I am only swapping the selector lambdas, though I should check that the detail grid's columns can show link objects. A test should select a link behavior row and check that the detail grid lists exactly that group's route links. It should also cover a group with no links, where the detail grid should be empty and no error should occur.